The log-in status converters no longer compile against the current session-status enumeration. The logged-out value is now called IsLoggedOut, but the icon converter and the tooltip/text converter still refer to NotLoggedIn. A logged-out session should keep showing the "not logged in" image and text. The file should also drop using directives it no longer needs.

Two switches on the cast SessionStatus value still name NotLoggedIn. One saves Resource1.NotLoggedIn into a PNG stream and passes it through Conversion. The other returns Resources.LogInStatusConverterOut, while IsLoggedIn maps to LogInStatusConverterIn. Now that the enumeration's logged-out member is IsLoggedOut, those case labels fail to build. The fix is to rename the labels to IsLoggedOut and keep the same resource images and strings, so the visible output for a logged-out session does not change. I am only renaming, not remapping, so the other cases stay as they are.

The project is also shedding dependencies. This file's usings for SOLNONEX.Office.Shared.Util and SOLNONEX.Office.Shared.Security look unused, so I am dropping them. I still need to confirm nothing here relies on them, for example a hashing or utility helper near the System.Security.Cryptography usage.

Other places that switch on or compare SessionStatus probably need the same rename, and I still need to check them. A test should feed IsLoggedOut and IsLoggedIn to both converters. It should assert that the logged-out image and the LogInStatusConverterOut text come back for IsLoggedOut, and the logged-in resources for IsLoggedIn.